When auto-stream is enabled, the first preview pane (Pv1) shows its status from the first playlist item but takes its preview source from whichever item is currently selected. Pv1 should always use the first item's source, so auto-stream previews the right stream no matter what is selected.

In both auto-stream branches, guarded by InitializaClientPara.IsAutoStream, the code reads firstStatus from PlayListItems[0] and binds ucPreview to Pv1. It also takes _strPrevSrc from PlayListItems[_optionIndex]. That mismatch is the bug. Status and control come from item 0, but the source follows the current selection. Whenever _optionIndex is not 0, Pv1 gets paired with another item's stream. The fix is to index item 0 for the source too, so all three agree.

I could instead pick status and pane from _optionIndex. But everything else here, including Pv1 and the condition that firstStatus is not NoPlay, is clearly about the first item, so indexing item 0 is the smaller and consistent change. The same pattern sits in two places and both need fixing. Other uses of _optionIndex in the file probably deserve a look. A test should select a non-first item with auto-stream on and check that Pv1 gets item 0's PreviewSrc.